The artificial player's unit-production code in the Capture the Flag module is hard to work with. The part that checks for spawn spells and builds the lists of unit types it can spawn uses unclear field and helper names, so you cannot tell which index is the builder, which are the fighters and which is the capper, or which field caches which list. I want this code readable and consistent with the rest of the artificial player, so it can be maintained safely. What it computes, including its current caching, must stay exactly the same.

Right now the nested class is called ProductionChain. It reads its owner through an unclear field, MnDaJqn19, and casts it to CaptureTheFlagProductionBuildingAI. The two list properties are built through a helper called ap and three more unclear fields. The first list takes the unit type for Q2Tfn98FE, then one for each index in the list x5eoZm1Pv, then one for vW9k8SYcB. It stores the result once in vW1ONnBaQ. The second list covers only the x5eoZm1Pv indices and is cached in BA2FVJCv6. Nobody can follow this without tracing every assignment by hand.

The artificial player file now builds a private partial class called UnitProduction. Its constructor takes owner, ownFlag, enemyFlag, builderSpellIndex, capperSpellIndex and fighterSpellIndices, and assigns them to fields with those same names. This half has to carry the same class name, or it stops being part of that class and no longer compiles against it. So I rename ProductionChain to UnitProduction and use the constructor's field names. Q2Tfn98FE becomes builderSpellIndex, vW9k8SYcB becomes capperSpellIndex, x5eoZm1Pv becomes fighterSpellIndices and the owner field becomes owner. I rename ap to GetSpawnUnitType and the two caches to data1 and data2. I could choose more descriptive names for the caches, but data1 and data2 probably match how the field declarations elsewhere are named, and I still need to check that. The helper declaration and the remaining call sites of the old names in the other partial files also need a look.

I keep the logic as it is. The first list is built on first access and is not rebuilt if the index list changes later. The second list is rebuilt whenever its cache is null or has a Count of 0, so an empty fighter list is computed again on every call. Both behaviours stay exactly as they are; changing them is a separate question from this rename. I also drop the GameEntities.Utils using, assuming nothing left in this file needs it, and the build will confirm that.

A test should check the order of the first list: the builder's unit type, then the fighter types in index order, then the capper's. It should check that the first list is returned unchanged after the index list changes. It should check that the second list is rebuilt when it is empty. It should also check that IsSpawnSpellExists returns false when the owner's ControlledObject is null.